The teleport state's code is cluttered with casts that add nothing. Every use of a teleportable object is wrapped as `((Component)teleportable)` before reaching its `gameObject` or `transform`. The finger position is also explicitly cast to `Vector3` before being passed to the camera's screen-to-world and screen-to-ray calls. This makes the suck-in, suck-out, swap, activate and deactivate paths harder to read and review. Please tidy these spots so they read naturally. Teleport behaviour, facing, raycasting, tweens and effects must stay exactly as they are.

The teleport state reaches the teleportable object in many places: positioning it on swap, disabling its collider and making its rigidbody kinematic when it is sucked in, and scaling it from zero when it is sucked out. It also sets it inactive in `Deactivate`, restores physics in `Activate`, and passes its position to the hide and show effect instantiations. Each of these goes through `((Component)teleportable)`. The same methods already call `teleportable.CachedScale`, `teleportable.UseItem()` and `teleportData.ItemCollected(teleportable)` without any cast. The parameter is typed as `Teleportable` throughout, so the cast is noise as long as `Teleportable` is itself a component type.

That is the one thing I need to confirm before dropping the casts. If `Teleportable` derives from `MonoBehaviour` or otherwise from `Component`, then `gameObject` and `transform` are inherited members and the casts are purely redundant. If it were an interface, the cast would be doing real work and removing it would not compile. The direct use of other `Teleportable` members suggests a concrete class, probably a behaviour, but I'll check its declaration rather than assume. Either way the compiler will tell me immediately.

The other redundant casts are the `(Vector3)fingerPos` conversions passed to `ScreenToWorldPoint` and `ScreenPointToRay`. Both camera methods take a `Vector3`. If `fingerPos` is already a `Vector3`, the cast is a no-op. If it is a `Vector2`, the implicit conversion produces the same vector with z set to zero that the explicit cast did. So the facing direction and the ray are unchanged in either case. I'll confirm the declared type of `fingerPos` to be sure an implicit conversion exists. The facing computation that flattens `direction` to its x component stays as it is.

I'm deliberately not doing a broader refactor, such as caching `teleportable.gameObject` in a local inside `SuckIn` and `Activate`, or pulling the repeated collider and rigidbody toggles into a helper. Those would change structure, not just readability, and the task is to remove clutter without touching behaviour. I'm also keeping the `(GameObject)` cast on `GameObject.Instantiate`. Unlike the component casts, that one is probably required, since `Instantiate` returns a base `Object` in the API this code uses. It is a real downcast, not noise.

Nothing else should need to change. Each replacement accesses exactly the same member on the same object as before. The order of operations in `SuckIn`, `SuckOut`, `Deactivate` and `Activate` is untouched. The tween chains still append the same tweens with the same 0.15-second durations and completion callbacks. The effects still spawn at the teleportable's position and are pulled to z = -1. The swap still records `LastTeleportable`, clears `CurrentTeleportable` and moves the object to the given position. There are no public signatures involved, so callers are unaffected.

Verification is mostly the build. A clean compile proves `Teleportable` exposes `gameObject` and `transform` directly and that `fingerPos` converts implicitly. Beyond that, I should run through a teleport manually. Tapping still faces the player left or right based on the tap's x position relative to the player, and the raycast still picks up teleportables under the finger. Swapping hides one object with the hide effect in front of the plane and shows the other with the show effect. The shown object regains its collider, gravity and non-kinematic rigidbody once its tween finishes.